The results screen code uses local names that do not match what they hold, which makes it harder to follow and easy to misuse. In the code that stores the army and gold for the next stage, the index is a single letter, `s`, that says nothing about what it counts. In `DrawResults`, the slab tint is called `reward` and the color of the results text is called `textbg`, though it is not a background. Please give these locals names that describe their role, so the next person editing the results screen can read it without guessing. Nothing the player sees, and no saved data, should change.

There are two places to fix. When `cutscene` is not `Point.Zero`, the code takes `Session.Data.CurrentStage + 1` into an int called `s`. If `s < 6`, it clones `Session.Data.Army` into `ArmyRecords[s]` and copies `Session.Data.Gold` into `GoldAmounts[s]`. In `DrawResults`, the local `reward` starts as white at `TransitionAlpha` and `textbg` starts as black. When `soldiersLost == 0`, they become orange and white. `reward` tints the `backTexture` slab, and `textbg` colors every label and number string drawn with `resultFont`.

The problem is only in the names. `s` says nothing about what it counts. `reward` sounds like a score rather than a tint. `textbg` sounds like a background, yet it is the foreground color of the text. The comment above the `if` already says the slab is tinted orange and the text switches to white, so the names work against the comment. I'll rename `s` to `world`, since it is the next stage's slot. `textbg` becomes `resultColor` because it colors the result text. `reward` becomes `color`, as the general tint for the main background. I did think about a more specific name such as `backColor` for the tint. `color` stays close to the plain style of the rest of this method, and the `spriteBatch.Draw` call right next to it shows what it tints.

I'll change the names only: no values, conditions or draw order. The `world < 6` bound keeps its exact comparison, and its comment about the range of army and gold records stays true. The three timed blocks for the labels, the shift of `positions[i].X` by 485, and the three timed blocks for `soldiersLeft`, `soldiersLost` and `alienKills` keep the same thresholds of 4, 3 and 2 seconds. Each block just passes `resultColor` where it passed `textbg`. The `soldiersLost == 0` branch still sets both colors, and the comment about the sparkles in `Draw` still applies.

I need to watch for names that collide or shadow. `world` is a new local inside a nested block, and I should check that the method does not already declare a field or local with that name that this would hide. The same goes for `color` and `resultColor` in `DrawResults`. A field called `color` on the screen class would be hidden quietly and could confuse later edits, so I'll check the class members before I settle on it. Every use has to be renamed: each of the six `DrawString` calls and the slab `Draw` call. Missing one would fail to build, which is the safe kind of mistake. These are locals, so no other file should need changing.

There is no behavior to test directly, because the output must stay identical. A useful check is that the results screen still draws the white slab and black text after a level with losses. After a level with no losses, it should draw the orange slab, white text and sparkles. Moving to the next stage should still store the army and gold in the next slot only while the index is below 6. If a test already renders or snapshots this screen, it should pass unchanged.